The traverse detail screen shows the end point and foresight rows for the wrong kind of traverse. They appear for closed traverses and are hidden for connecting ones. A connecting traverse is the type that finishes on a known point with a foresight, so its end data should be shown, and closed traverses should hide those rows.

In the detail activity's setup, the end-point name and end foresight name are filled in from the traverse. Then, if `traverse.TraverseType != TraverseType.Closed`, the parents of both rows are set to `ViewStates.Gone`. The condition picks the wrong type. A closed traverse loops back to its own start, so it has no separate end point or foresight. The connecting traverse is the one that ends on a known point with a foresight, and the traverse creation screen probably asks for those only for that type. The fix is to compare against `TraverseType.Connecting`. The class summary and the inline comment also say "closed", so they need to change too.

A sibling activity has the same check against `TraverseType.CLOSED` and needs the same correction. Inverting the condition is not enough. Any open or other traverse type should also keep the rows hidden, and only an equality test against Connecting gives that. A test should open a connecting traverse and check that the end rows are visible, and open a closed traverse and check that they are gone.